The sticky-icon game component no longer builds against the current engine. The cache mode it passes to its entity cache system no longer exists there, and `Index` may now be ambiguous. It needs to compile again while keeping sticky icons cached as before.

This component builds an UpdateEntityCacheSystem keyed on the StickyIconMarker component index, with UpdateOrder 502. It passes UpdateEntityCacheMode.UponRegistration for both mode arguments. That member appears to be gone. The sibling components are also moving off their own modes, such as AddWhenExistAll, Append, EntityActivated, Always and UpdateAnimationPosition, and onto AddAsEquitable or Replace. The sticky-marker components all go to AddAsEquitable, and the wild-marker ones go to Replace. For consistency I use AddAsEquitable for both arguments here, and I leave the marker index and update order alone. I should still confirm that AddAsEquitable keeps sticky entities cached the way UponRegistration did. Choosing Replace could instead drop accumulated sticky icons.

A bare `Index` is probably now ambiguous with another type in scope, likely System.Index. I add a using alias to Pulse.Entities.Index, as the other files do, rather than qualifying every use. A test should check that sticky icons stay registered across spins and are cleared when the feature ends.